The loading-scene test leaves the MainCityMgr it registers alive until Player.Reset runs. Its teardown during the reset may create the sound controller in the middle of resetting. This can corrupt later tests. The manager should be torn down cleanly before the reset.

The test calls AppFacade.Instance.AddManager<MainCityMgr>(ManagerName.MainCity) and throws away the returned instance. It then loads level 4 and checks the active scene's buildIndex. After that it calls lm.UnDoLoadingHandler and luaMgr.Close, and ends with Player.Reset. The main city manager is still alive at that point, so the reset is what destroys it. The comment I plan to add records that its OnDestroy may bring the sound controller into being. If that happens while the reset is tearing things down, a fresh object can appear partway through and outlive the reset. That is probably a source of leaked state for the next test.

The direct fix is to keep the reference that AddManager returns. I call Object.Destroy on it myself, then run Player.RunFrames(1) so the deferred destruction and its OnDestroy side effects finish before Player.Reset. Changing MainCityMgr's OnDestroy itself could also work, but that touches game behaviour; doing the teardown in the test keeps the fix local. The test should still assert scene 4, and the tests that run after it should see a clean state.